NumericTextBox gets in the way of normal typing. Clearing the bound value shows "0" instead of an empty field. The last character allowed by MaxLength can never be typed, because input is refused one character early. When a MinValue above zero is set, typing the first digit of a valid number (for example "1" on the way to "15") is snapped to the limit at once. A cleared value should stay empty, MaxLength should be reachable, and partial entries on the way to a valid number should not be rewritten.

OnValueChanged passes Convert.ToDecimal(args.NewValue, ...) to SetValue, and that call turns null into 0, so the control can never show an empty field. SetValue should get the value as a nullable decimal so null goes through and leaves the text empty. The property is probably declared as decimal?, so a direct cast to decimal? should be enough. I still need to confirm that nothing stores another numeric type in it, because this cast would throw where Convert did not. I also have to rewrite the summary comment, which currently says null is never passed.

In OnPreviewTextInput, the check Text.Length >= MaxLength - 1 marks the event handled and drops the character. That blocks the final permitted character. I will keep the check but, for a symbol that passes ValidateSymbol, return without setting Handled. The base TextBox then inserts the character and enforces MaxLength itself. An invalid symbol falls through to the existing checks further down, so it is still handled there.

In the text validation, any value outside the limits is replaced by ValidateLimits' result. That is right for overshooting MaxValue, but a positive MinValue rewrites every short prefix. I will replace the text only when the limit is closer to zero than the typed value, comparing Math.Abs of the two. Overshoot still snaps, and an entry that can still grow toward the limit is left as typed.

Tests should cover these cases:
- A null value gives empty text.
- Typing reaches exactly MaxLength.
- With MinValue 10, typing "1" keeps "1" and "15" is accepted.
- Typing past MaxValue snaps to MaxValue.
- Negative limits behave consistently.